Several methods in GameplayUIManager use local variables with meaningless numbered names like dictionary2, num3, jsondata4 and num. This makes the daily achievement rewards, the first-install coin bonus and the powerup capacity lookup hard to read and review. Anyone changing the reward logic has to trace each temporary back to its source to learn what it holds. The wanted outcome is that these locals have names saying what they contain, so each block reads on its own. Behaviour, saved data and on-screen text must stay exactly as they are.

Today the day-count milestone logic has three nearly identical branches, for dayCount of 5, 10 and 15. Each branch pulls the "Achievements" sub-dictionary out of gameManager.playerDetailsDict. It reads a flag such as "FiveDays", and if the flag is 0 it does four things: starts the CallAchievementAnimation coroutine, sets the flag to 1, bumps "MultiplierValue" by one, and writes the new value to MultiplierText with an "X" suffix. It then serializes the whole player dictionary and saves it under "PlayerGameDetails". The locals in these branches are dictionary2 through dictionary4, num3 through num5, and jsondata3 through jsondata5. The numbering carries no meaning, and it makes the three branches look different when they are the same.

The fix is to give each local a name that describes its contents. The achievements sub-dictionary becomes achievementsDictionary, the incremented multiplier becomes multiplierValue, and the serialized payload becomes jsondata. Each milestone lives in its own if/else-if block, so every local is scoped to that block. The same name can then be reused in all three branches without clashing, and that makes the shared shape plain to see.

The jsondata2 save after DayCount is stored is different. It sits in the enclosing method scope, after the milestone blocks. If I named it jsondata as well, C# would reject it, because that name is already declared in nested blocks of the same method. So I call it playerDetailsJson, which also says what it is.

Two other places get the same treatment. In the install-bonus code, num holds the player's coin total, which is parsed from a string, raised by 10000 and written back, so totalCoins fits. In the powerup capacity helper, dictionary is the per-powerup entry from powerupDetailsDict, keyed by powerupName. Its child keyed "Level" + levelNumber holds the field being read. I name them powerupLevels and levelDetails.

The code itself hints at a larger cleanup. The three milestone branches could be folded into one helper that takes the flag key, or driven from a table of day counts and keys. I am not doing that here. The comments say CallAchievementAnimation reads dayCount again after a delay, and that the FifteenDays flag has special reset handling after the branch. Merging the branches would touch that timing and control flow, and this task is meant to be a rename with no change in behaviour. A pure rename also keeps review trivial: every dictionary key string, every save call and every format stays as it is. One thing to confirm is that no other code in the file refers to the old local names. That should hold, since they are locals, and the compiler will catch any reference I miss.

The edge cases are the scoping rules. achievementsDictionary, multiplierValue and jsondata must not be declared anywhere in the enclosing scope of those blocks, or the build fails. Whether playerDetailsJson, totalCoins, powerupLevels or levelDetails clash with anything else in their methods still needs a check when I build. For tests, the behaviour to pin down is unchanged. Reaching day 5, 10 or 15 with the flag at 0 should set it to "1", raise MultiplierValue by exactly one, show it with "X", and save the dictionary. A flag already at 1 should leave the multiplier alone. The install bonus should still add 10000 to the coin string. The capacity lookup should return the same integer for a given powerup, level and key.